The MPU5 link board set no longer builds now that the content bundle type is changing shape and can no longer be copied with a record-style `with` expression. The bundle it produces must stay the same: the board key is stamped on it, and "embeddedContent" is listed once among its required features.

Today `Mpu5LinkBoardSet` takes the seat starter, calls `WithOtherEntries(entries)`, and applies `with` to the result to swap in a new `Manifest`. The manifest sets `Board` to `BoardKey` and appends "embeddedContent" to `RequiredFeatures` only when `Contains` reports it absent. The bundle type is probably moving away from being a record as part of a wider reshaping (coin tuples elsewhere are gaining named properties such as `Pence`). A `with` expression on a type that no longer supports it fails to compile, so this method has to change.

I will keep the manifest itself as a `with` copy of `seatStarter.Manifest`, since that type evidently still supports it. I will hold the result of `WithOtherEntries` in a local, assign the new `Manifest` to it, and return it. This only works if `Manifest` has a setter. It is also only correct if `WithOtherEntries` returns a fresh bundle rather than `seatStarter` itself; otherwise the assignment would change the shared starter, so I still need to check that. A test should check that the returned manifest carries `BoardKey` and exactly one "embeddedContent", whether or not the starter already had it, and that the starter's own manifest is left unchanged.